PluginManager takes a log folder and keeps it in a private field, but it never logs anything, so the stored value is dead state that hints at logging which doesn't exist. Clean this up without breaking existing callers of GetPluginManager.

At present the private PluginManager constructor takes pluginFolder, tempFolder and logFolder and stores each one in a field. _LogFolder is probably never read anywhere in the class, since nothing here logs. The singleton factory GetPluginManager forwards all three arguments on its first call and returns the cached instance after that. I want to drop the _LogFolder field and the constructor parameter, because they suggest behaviour that isn't there.

I'm keeping the public GetPluginManager signature, logFolder included, rather than removing that parameter too. The constructor is private, so narrowing it only touches this factory. Changing the public method would break every caller for no real gain. I'll say in its doc comment that the log folder is accepted but not kept, because nothing is logged. There is no new behaviour to test. A check that repeated calls still return the same instance, and that the plugin and temp folders are still stored, would be enough, along with confirming that nothing else in the project reads _LogFolder.